The tag encoder sets the context-class bit for opening and closing tags with a bare 0x08 literal. Readers have to recognise what the number means, and it can drift from the bit used elsewhere. It should use the shared, named context-class value, with encoded bytes unchanged.

For opening and closing tags, the encoder builds one byte. The tag number, shifted left by four, goes in the high nibble. Bit 3 is set for context class. The low three bits carry the Lvt.OpenigTag or Lvt.ClosingTag marker. Bit 3 is written as a literal 0x08 in both cases, and only the comment says it is the context-class flag. I want both cases to use a named constant on BACnet_Buffer, so the meaning is in the code and every encoder shares one definition. Putting it on the buffer class makes sense because other encoding paths probably need the same bit.

The constant must equal 0x08 exactly. It also has to fit in the byte expression without changing the cast. If it is declared as a byte or an int const, the OR inside the outer (byte) cast still works. I still need to check how BACnet_Buffer declares it, and whether other encoders such as the context-tagged primitive path still use 0x08 and should switch to it too.

A test should encode an opening tag and a closing tag for a few tag numbers and assert the exact bytes. The expected results are high nibble equal to the tag number, bit 3 set, and low bits matching the marker. This confirms the output is byte-for-byte the same as before.